The combo box control cannot be opened when nothing is selected, because tapping it does nothing. Once an item is selected, each refresh of the selected view stacks up another click handler. The popup should open from a tap whether or not something is selected, and each tap should be handled exactly once.

Right now CreateSelectedViewIfNeeded returns early when SelectedItem is null. That happens before it ever subscribes OnClick to Content.Click, so a combo box with no selection has no click handler and the popup can't be opened. When there is a selection, every call appends another OnClick subscription. The existing comment says detach removes only one, so handlers probably pile up across repeated selections. The code gets away with this only because OnClick ignores clicks while the popup shows.

I'll move the subscription to the top of the method, ahead of the null check, and do an unsubscribe-then-subscribe. That leaves exactly one handler however many times the method runs. It also stays consistent with the single removal in OnDetachedFromWindow, which still needs a look to confirm it unsubscribes once. Removing a handler that isn't attached is harmless, so the first call is fine. A test should open the popup with no selection and check that repeated selection changes still invoke OnClick once per tap.